When an ONVIF client calls GetServices on the device service, the entries for the device, media (ver10) and media2 (ver20) services come back without an address. Clients use the returned address to find and call each service, so they cannot reach media or media2 through discovery. Each service entry should report the full address the client can use.

The GetServices handling builds three DeviceManagement.Service objects and fills in Namespace and Version, but never XAddr, so clients get entries with no endpoint. The path constants DeviceServicePath, MediaServicePath and Media2ServicePath already exist. I don't want to hardcode a host, because the server can be reached under different addresses. So I'll take the Via URI of the incoming request from OperationContext.Current and resolve the service path against it. That way each reported address uses the scheme, host and port the client actually used.

Edge cases: OperationContext.Current can be null, for example when this is called outside a WCF operation. In that case I'll fall back to the bare path rather than throw. Resolving with new Uri(via, path) replaces the request path with the service path if that path is absolute. If a path constant is relative, it resolves against the request's directory. I should check how those constants are written.

A test should call GetServices inside an operation context with a known Via. It should check that each namespace maps to the expected absolute URL. A second case should check the bare-path fallback when there is no context.